The discharge analysis page tests check the "Please do discharge entry" warning on save only by saving against an IpNo that does not exist. That mixes "not discharged yet" with "no such inpatient" and never shows that an inpatient who really has no discharge is refused on save as well as on opening. The test for a not-yet-discharged patient should cover both opening and saving. The validation test should keep only the unknown-patient save failure. The per-file namespace imports repeated across the project should also go.

Right now OpeningThePageBeforeDischargeAsksForTheDischarge adds an inpatient with DBNull discharge values. It checks that the page shows the "Please do discharge entry" warning, that txt_disAnlysType is disabled and that Dr Sen is not listed. It never saves. The save side of that warning is checked in the validation test by replacing IpNo with "Unknown" & IpNo and saving. That passes for a patient the database has never heard of, so it does not prove that a real, undischarged inpatient is refused.

I am moving the save check into the before-discharge test. It saves the same Query for the inpatient the test just wrote and expects the same ShowError call. The name, BeforeDischargeThePageAsksForTheDischarge, now covers both the page and the save. In the validation test the "Please do discharge entry" assertion for the unknown IpNo goes. The "Data Saving Failed" case stays, with the full set of discharge fields, and it builds the unknown query inline since it is the only place that still uses it. The other validation messages stay as they are. The new assertion matches the whole ShowError('Warning', ...) text, so it also pins the warning level, not only the message.

I am also dropping the explicit Imports for System.Net and Npgsql here. Other files drop Imports such as Npgsql, System.Globalization and System.IO. That only compiles if those namespaces are imported at project level, so I need to check the project files for each affected project and add any that are missing. WebUtility, the Npgsql types and the other helpers must still resolve after the file-level imports are gone.